In StringFunktionen, both ersetzen and umlautErsetzen declare a local restString that is assigned from the input and never used afterward. It clutters the code and triggers unused-variable compiler warnings. The helpers should be tidied up while returning exactly the same results as today.

In ersetzen, the method copies uebergabeString into restString. It then calls Replace on uebergabeString, turning each char into a one-character string by concatenating it with string.Empty, and returns the result. umlautErsetzen does the same copy before a chain of Replace calls that map placeholders like "ZaeZ" to "ä", "ZoeZ" to "ö" and "ZueZ" to "ü". In neither method is restString read again, so it is dead code and probably the source of the compiler warnings. Since strings are immutable and Replace returns a new instance, there is no hidden aliasing to keep in mind. Dropping the copy cannot affect what either method returns.

I only delete the unused locals and leave the Replace logic and the string.Empty concatenation as they are, so behaviour stays identical. A test should check that ersetzen swaps every occurrence of a char and that umlautErsetzen converts the placeholder sequences, giving the same output as before.